The data connection view models need to use the Salesforce data types, and the web data connector's authentication type is now held as a plain number. Both must happen without breaking the existing web connector behaviour: anonymous connections finish at once, and other modes move the wizard on to its next step.

Right now this view model checks the web connector's `AuthenticationType` against the bare name `AuthenticationType.Anonymous`. When it is not anonymous and a `DataSourceWizardViewModel` is attached, it switches the wizard button to the Next label. I am bringing `Syncfusion.Dashboard.Base.Salesforce` into this file and a few sibling files. That namespace probably has its own `AuthenticationType`, so the bare name can become ambiguous next to `Syncfusion.Dashboard.Base.Data`. The connector's property also looks to be an int now, so comparing it with an enum member will not compile.

I will fully qualify the name as `Syncfusion.Dashboard.Base.Data.RestApi.AuthenticationType.Anonymous` and cast it to int. Renaming the Salesforce type or adding a using alias would also work, but explicit casts match what the request-handling code will do for `OAuth20Bearer`. The null check on the wizard stays as it is. Any other bare `AuthenticationType` uses in the files that gain the new using still need a look. A test should confirm the Next label appears for non-anonymous modes and does not appear for anonymous mode or when there is no wizard.